On the V2 project page, once a photo has been taken in a gallery, later edits such as the comments are at risk of no longer reaching the server. Deleting all photos of a type while the server is down also fails silently, with no message to the user. Edits should keep saving after a photo, and a failed delete should show an error notification.

On the project page, each reload of the project swaps in a new Project object. Only the SignalR refresh path detaches the handlers (Project_PropertyChanged, Job_PropertyChanged, Floor_PropertyChanged) from the old copy and attaches them to the new one. Other reload spots, such as DeleteImages and the label update, simply assign a fresh GetProjectById result. From then on, edits to that copy probably save nothing. The photo flow likely reloads the same way. DeleteImages is also an async void with no try/catch, so when the server is down the exception goes nowhere and the user sees nothing. I'll move the detach/reload/reattach logic into one RefreshProjectAsync and route every reload through it, rather than repeating the handler wiring at each call site. DeleteImages gets wrapped in a try/catch that notifies with "Σφάλμα" and the exception message.

ProjectFloor_ProjectFloorChanged should await UpdateProject so its catch can see failures. The new-floor ID should skip floors whose Floor is null. The test pins the whole sequence. It captures a camera photo and waits for it in the Cabin gallery. It then changes the textarea and checks that the server has the new comment. Last, it stops the server, presses "Διαγραφή όλων", and expects a notification that starts with "Σφάλμα: ".